Picking up a fly coin barely lifts the runner. The flight ends almost at once, gravity stays on, and no fly skill remains on the player. Flying should last a proper few seconds with gravity off. Magnet and fly can also be active together, and when the magnet coin's timer ends it must not strip the magnet pull the runner still needs while flying. That pull should disappear only when the flight ends. The gameplay test should cover this magnet-then-fly overlap.

In `Player`, the fly coin calls `SetSkill(Skill.FLY)` without a duration. The gameplay test matches that: 0.1s after the fly coin, velocity.y is positive, `gravityScale` is back to 1 and `Skills` is empty. The magnet coin stores its `SkillManager.I.AddMagnetto` object in `skill_collider_magnet`, and the MAGNET end branch destroys whatever that field holds. Fly probably uses a magnet object through the same field, so the two skills share one slot. If they overlap, whichever one ends first removes the object the other still depends on.

I'll pass 5f to the fly `SetSkill` call, matching the 5f magnet timer. I'll also give the magnet skill its own field, `skill_collider_magnet_skill`, which its end branch destroys, and leave `skill_collider_magnet` for fly. I could instead keep one field and check at magnet expiry whether fly is still active. That ties the skills together and breaks again as soon as anything else reuses the field. Separate ownership is simpler. I still need to check that the fly path really assigns and cleans up `skill_collider_magnet`. The "Magnet(Clone)" name in the test assumes both objects come from the same prefab.

In the test, the shield block moves ahead of the combined sequence so its cleanup runs before the overlap starts. The magnet coin then gets 0.5s, and the fly coin 0.1s to assert FLY is present with gravity 0. A further 4.6s puts magnet at about 5.2s, past its timer, while fly is at about 4.7s. At that point MAGNET is gone, FLY remains and a "Magnet(Clone)" still exists. Another 0.5s ends fly: FLY is gone, gravity is 1 and no magnet clone is left.